Several faults in the sector view's drawing and keys need fixing. During a move, clearing a position box throws instead of simply hiding the crosshair. When a box does hold a number, the crosshair appears far from where the station is then drawn. On a wide view, the vertical grid lines stop short of the side edges. Pressing Insert or the zoom keys while a text box has focus acts twice, so Insert seems to do nothing. Fitting an empty sector, or one with everything at the centre, produces an infinite scale. The quick redraw also leaks a drawing surface each time it runs.

I start with the crosshair drawn while a station is being moved. It reads txtX, and either txtY or txtZ depending on insState, using Single.Parse. So the moment a user empties a box, or types only a minus sign, the paint throws. A box with no number simply has no position to mark. I switch to Single.TryParse and return early when either value fails to parse, which draws no crosshair until the box holds a number again. I would rather handle it there than block the text, because clearing a box before typing a new value is ordinary editing.

The position is wrong as well. The code sets grid to s.Width / sectScale and gh to s.Height / sectScale, which divides by the scale where AddFact multiplies by it. The existing comment works through an example: at a width of 640 and a scale of 112, x = 1 lands about 5.7 px from the centre while the station lands 112 px away. The crosshair is supposed to preview the station's new spot, so it has to use AddFact's mapping. I set both grid and gh to sectScale and keep the half-width and half-height offsets, which I assume match what AddFact uses.

DrawVertGridLines stops its loop when j * sectScale exceeds s.Height / 2, even though it steps horizontally from midPt. On a view wider than it is tall, the vertical lines therefore end before the side edges. The bound belongs to the width, so I compare against s.Width / 2.

The keys are the subtle part. Because KeyPreview is on, a key pressed in a text box or the combo box reaches OnKeyDown, which calls KeyPress, and then probably reaches GeneralKeyDown, which calls KeyPress again. For Insert the two toggles of insState cancel out, and each zoom key changes the scale by two steps. I set e.Handled = true in the three branches that act: the Insert toggle, zoom-out and zoom-in. I still need to confirm that GeneralKeyDown is wired to the controls' KeyDown, since the form handling the key first is what keeps the second call from happening. I leave the Escape branch and the rest of KeyPress as they are. I also update the comment on OnKeyDown so it no longer describes the double run as expected.

Two smaller faults come next. The method that redraws the last and current factory through CreateGraphics never disposes the Graphics object, so I dispose it after the second AddFact. The auto-fit calculation divides by 2 * maxX and 2 * maxZ. When both are zero it returns an infinite scale, so in that case I return sectScale unchanged, because there is nothing to fit. If only one of them is zero, that ratio becomes infinite, but Math.Min takes the finite one, so I leave that path alone. The zoom-out guard that keeps the scale at 1 or above is not affected.

A test should open the view, pick a station and press Move. It should then empty txtX and check by painting the form to a bitmap that no crosshair-coloured pixels appear. Next it sets txtX to 1.5, records where the crosshair is, and presses Finish. The station's mark should then sit within a few pixels of that spot horizontally. Last, it sends an Insert key message to txtY and checks that insState ends up true, which proves the toggle runs only once.